The commissioning tool has no way to reset the unit's web server: a "WebserverReset" entry does not write anything to the device. Separately, after a read of the home mode or fan level, the displayed value sometimes does not update even though the device value changed. Opening a manual should also not keep a process object alive. All three need to work reliably.

The action switch handles "Werkseinstellung" by writing RawValue to the parameter, but there is no case for a web server reset. That reset probably needs to address a specific sub-index, so the new case should pass SubId along with RawValue to WriteToDevice instead of copying the factory-reset call. In the "Anleitung" branch a Process is created and started but never released, so I dispose it once Start has run.

The subtler bug is in ReadFromDevice. It builds val with CreateValueString, then calls CreateNameString, and only afterwards compares RawValue != val inside the dispatcher block. For the home mode and fan level, the name helper can set RawValue on a background thread. When it sets it to the new value, the later comparison sees no difference, RawValue is not set through the UI thread, and the VirtualValue notification never fires. Reordering the helpers is riskier because the name may depend on the freshly read value. The smaller fix is to capture the comparison in a local before CreateNameString runs and then branch on it. The doc comment also needs correcting, since only the name helper changes RawValue. A test should check that a changed home mode or fan level still raises the notification, and that the web server reset writes with its SubId.